The colour-picking code in the staff editor, and in the other club editors, calls two shared helpers with opaque names: the palette array `ColorPalette.dgt` and the colour packing function `ColorCodec.pw`. Anyone reading the colour-box click handler has to go and look up what these do. The helpers should have names that say what they are: the dialog's persisted custom colours and the encoder that turns a picked Color into the stored int. Behaviour must stay exactly as it is, including the palette carrying over when the dialog is cancelled.

The colour-box handler in StaffEditorForm opens a ColorDialog seeded from `ColorPalette.dgt`. It matches the clicked label's Name against looked-up strings and writes the chosen Color into one of `dcm`/`dcn`/`dco`/`dcp`. It also stores `ColorCodec.pw(converter, color)` into the matching `ddw` slot, indices 0 to 3. Afterwards it copies the dialog's CustomColors back into `dgt`, even on cancel. `pw` only masks `ToArgb()` to 0x00FFFFFF and ignores the converter. `dgt` is a 16-entry white palette.

I'm renaming both helpers to `ColorPalette.CustomColors` and `ColorCodec.Encode`, which is a pure rename. I considered dropping the unused `converter` parameter from `Encode`. But that widens the change to every call site's setup, and the doc comment already explains the parameter is unneeded, so I'm leaving the signature alone. I'm also not touching the record field names like `ddw` or `dcm`. They're used widely, and renaming them belongs in a separate pass. The clone on write-back stays, so the dialog can't alias the shared array.

Because these are public statics, every reference has to move together. That means EditorForm's similar handler, which also writes the staff record's colours, the doc comments in ClubRecord and ClubStaffRecord that point at `ColorCodec.pw`, and anything else that still needs a search across the project. FixedStringReader's `pt` is getting the same treatment alongside this. A test should check that `Encode` still returns the colour with the alpha byte stripped. It should also check that `CustomColors` starts with sixteen 0xFFFFFF entries.